The bulk entry (一括登録) opened from the targeting tab does not work for target-list links, regions (地域) or day/time schedules (曜日・時間帯). The target-list link entry gets none of the checks, duplicate handling or not-found-list handling that the ad-group version gets. The campaign-target validation also checks the wrong columns: rows entered as schedules are tested against the region columns. Users need these three entries to validate and save their rows against the campaign (and ad group) named in the text or ticked in the tree, the same way the other bulk entries do.

This processor branches on `componentType` in several places: duplicate-error insertion, not-found-list handling, the code-master validation of each cell, the campaign/ad-group name checks, and the numeric checks. For target-list links it only knows `AD_GROUP_RETARGETING_RELATION`. The targeting tab arrives with `RETARGETING_RELATION`, so every branch falls through. No duplicate error is recorded, a missing target list is never flagged, BidMultiplier is never checked as a number, and the name columns from `MultipleLowerRetargetingListRelationEditHead` are never checked. The fix here is to handle `RETARGETING_RELATION` exactly like the ad-group relation in each of those branches. That includes the `CreateOnly` duplicate case and the `CreateInsertCommandForRetargetingListRelationByNotExistList` case.

The campaign-target side is worse, because the labels are crossed. The branch guarded by `CAMPAIGN_TARGET_SCHDULE` validates Excluded against `AdGroupRetargetingListService.ExcludedType` and ProvinceCode against `geographicLocation`. Those are region columns. The branch guarded by plain `CAMPAIGN_TARGET` checks DayOfWeek, and in the numeric pass StartTime/EndTime, which are schedule columns. So a schedule row is judged as a region row, and the region entry (`CAMPAIGN_TARGET_LOCATION`) is checked by nothing. I will relabel these branches. `CAMPAIGN_TARGET_LOCATION` gets the Excluded/ProvinceCode and BidMultiplier checks, and `CAMPAIGN_TARGET_SCHDULE` gets the DayOfWeek and StartTime/EndTime checks. Simply adding LOCATION to the existing SCHDULE branch is not enough, because schedules would still be checked against region codes. The campaign-name check becomes SCHDULE or LOCATION. The duplicate-error case keeps `CAMPAIGN_TARGET` and adds `CAMPAIGN_TARGET_LOCATION` next to the schedule.

I considered mapping the targeting-tab types onto the older ones at the entry point, for example turning `RETARGETING_RELATION` into `AD_GROUP_RETARGETING_RELATION`. I decided against it. The component type travels onward: the campaign-target SQL builder receives it, and the text analyzer picks its header set from it. Collapsing the type early would lose which header layout and target kind the text describes, so each branch has to accept the new type explicitly.

There is one edge case in the region checks. Excluded and ProvinceCode are checked even when the cell is blank, so an empty value passes only if the code master or location data holds an empty entry. I am keeping that behaviour and only correcting the comment to say "location". I also need to make sure the ticked-tree path works for target lists: a campaign ticked as a whole should reach its ad groups, with no name typed in the text.

This file is not enough on its own. The SQL-builder factory has to send `RETARGETING_RELATION` to `MLESqlBuilderForRetargetingListRelation` and `CAMPAIGN_TARGET_SCHDULE` to `MLESqlBuilderForCampaignTarget`. The feed-item text analyzer needs header names for the three types and must treat them as naming a campaign. The cross-map table choice needs cases for `RETARGETING_RELATION` and `PAGE_FEED_RELATION`, and the text-analyzer switch needs one for `PAGE_FEED_RELATION`, since the page-feed entry from the same area has the same gap.

Tests should run the real bulk entry. A region row ("C1, 配信, 北海道, 10") and a schedule row ("C1, 土曜日, 10:00, 20:45, 5") should both land on campaign 501. They should create exactly one campaign, a targetType 0 row with provinceCode '1' and bidMultiplier 10, and a targetType 1 row with dayOfWeek '6' and the stored hour values. A target-list row with campaign 501 ticked should create an association on ad group 700 with bidMultiplier 15. A page-feed condition created the same way should also undo cleanly.